The integer vector struct v3i can be converted to Unity vectors but cannot do arithmetic. Callers who need to add or subtract two v3i, or get a distance, have to convert to Vector3Int first. Support this directly on v3i so grid-cell offsets and distances stay in the custom type.

Today v3i holds integer x, y, z. It offers ToUnityV3, an implicit conversion to Vector3Int and an explicit one to Vector3, and nothing else for math. Code that now gets a v3i anchor straight from an AABB3D, and wants offsets or lengths from it, has to round-trip through Unity types. I'll add componentwise + and - operators that return new v3i values. I'll also add a magnitude property that casts each component to float before squaring, so large coordinates don't overflow int when multiplied. I'm not going through Vector3Int for this, since the point is to stay in the custom type.

The struct is probably MessagePack-serialized, so magnitude needs [IgnoreMember]. Otherwise it becomes part of the wire format. The operators don't touch serialization. A test should check that magnitude is 5 for (3,4,0), that + and - work componentwise with negatives, and that the serialized form is unchanged.